The dialog-launching code in the DordaVik.Business handlers is hard to read. Every handler fetches the "prBrowser" window handle into a variable named h1. Several of them also build a throwaway WindowWrapper local named _wpfWindow1, even though nothing here is WPF. There are also a redundant cast on the Resp1101 parse result, a needless temporary for ipt_otp_no, and a cryptic form variable, tptpr. I want these names to say what they hold and the clutter removed, so the handlers read clearly. Behaviour must stay exactly the same: same owner window, same dialogs, same values sent.

Each business handler here finds the host browser window with WinApi.GetWindowsHandle("prBrowser") and stores it in h1. It then shows a form modally with that window as owner, so the dialog stays modal to the host page. The card-choice dialog and both registration paths (outpatient and inpatient) first assign a WindowWrapper to a local called _wpfWindow1 and pass that to ShowDialog. The patient-info, fee-upload and settlement paths construct the wrapper inline. So the same idea is spelled two ways, and both the handle name and the wrapper name carry no meaning. "wpf" is actively misleading, because these are WinForms dialogs with DialogResult and FormStartPosition.

Nothing is broken here; the need is readability and consistency. I will rename h1 to browserHandle everywhere it appears. Everywhere, I will pass new WindowWrapper(browserHandle) straight into ShowDialog rather than keeping a named local that is used exactly once. I considered the other direction: give every site a well-named wrapper local. That adds lines without adding information, and the inline form already exists in half the handlers, so inlining is the smaller and more uniform choice. A shared helper that returns the owner wrapper would be tidier still. It would touch more structure than a rename pass should, though, so I am leaving it out.

In the registration handlers the handle is fetched near the top of the try block, and ShowDialog is called much later, after the diagnosis table is built. I keep the fetch where it is and only rename it. Moving it would change when the handle is read relative to constructing OutpatientRegistration. That is probably harmless, but it is not what this pass is about. A wrapper is still built right before each ShowDialog call, just as before; only its name goes away.

The smaller cleanups follow the same rule. If JsonHelper.getOutput<Resp1101> is generic and returns its type parameter, which its call form suggests and which I need to confirm in JsonHelper, then the (Resp1101) cast is noise and can go. The ipt_otp_no temporary is used once, in hosinfo.Add, so I pass the Utils.convertAdmDr result directly. The nearby comment about convertAdmDr versus the raw admission id in chrg_bchno still applies. The ToPutOnRecord form local becomes recordForm. That ShowDialog call has no owner argument today, and I leave it that way, because adding one would change modality.

Edge cases are only about keeping behaviour identical. Evaluation order at each call site stays the same: the handle is read once, the wrapper is constructed, and the dialog is shown. The cancel path that writes -1 and a message into slots 0 and 1 is untouched, and so is the check_flag parse that can throw FormatException. No other file should need changes, since every renamed local is private to its method. I should still grep for any leftover h1 or _wpfWindow1 in this file so no reference is left dangling, which would fail the build anyway.

These handlers pop modal forms against a live browser window, so unit tests are thin here. What a test or manual check should pin down is that each dialog still opens owned by the prBrowser window and stays modal to it. Cancel in the card dialog should still return -1 before the card service is called. The registration payload should still carry ipt_otp_no as the converted admission id, and Global.pat should still receive cardNo, cardSn and mdtrtCertType from the parsed Resp1101.